The album test helpers always create a new album (新規作成) before a test runs. Some tests, such as printing to PDF and reading the printed pages back, need to start from the album the program opens with instead. The default should stay a new album, so existing tests keep working unchanged.

Today Start opens the main window, clears Responders, Dialogs and TestSupport.Answered, and sets the answer handler to AnswerAlbumDialog. It then always calls NewAlbum before selecting group 0. Because of that, no test can begin from the album the program loads at startup. I'll add an optional Boolean parameter that defaults to True and skip the NewAlbum call when it is False. The clearing and the SelectGroup call stay as they are. The parameter takes the name newAlbum, which would hide the module's NewAlbum routine inside the function, so I'll call it as AlbumTest.NewAlbum instead.

The fixture builder AlbumOf also goes through Start. It needs an overload that takes newAlbum followed by the ParamArray of colours. The old signature then forwards True, and existing callers see no change. Its doc comment should say this. A test should check that both paths give an empty album with group 0 selected. With False, group 0 probably needs to exist in the startup album; that still needs a look.